The private method that opens the customer photo window when either picture box is clicked is spelled dipsPhotoView, a typo for dispPhotoView. The same misspelling appears in at least one other ShareUI form. Two comments also call the edit state "Edit" mode, while the code's mode is "Modify". The goal is consistent, correctly spelled naming so the photo-view method is easy to find and the comments match the terms the code uses. Behaviour must not change.

Today pictureBox1_Click and pictureBox2_Click both call dipsPhotoView. That method opens the photo window only once a customer has been looked up, passing partyNo1.partyNoValue as partyMastID. Clicking an empty picture does nothing. The name is a transposition of "disp", and a search for "display"-style helpers misses it. The trailing "// dipsPhotoView" marker after the closing brace carries the same typo. Another ShareUI form has the identical click handlers and the same misspelled method, so I rename it there too. That keeps the forms consistent, since that form's comment ties its method to a sibling form's. Further forms probably share this copied pattern and still need a look with a project-wide search. Because the method is private, callers outside the class can't reference it, so only the declaration, the two click handlers and the end-of-method comment need updating in each file.

In the same file, the comments on the opening-balance focus check and on the Add-only share-type handling say "Edit mode". The mode the code contrasts with Add is Modify, so I correct the wording to match. There is no functional change. A test only needs to confirm that clicking either picture still opens the photo view with the looked-up customer, and does nothing when no customer is chosen.